Several test comments open with a bare code such as "J33:" or "J60:". The codes mean nothing to someone reading a test and point at no reference they could look up. Each comment should read as a plain description of the behaviour its test checks, with no cryptic prefix.

The comment above the shop banner check starts with "J33:" and then describes the behaviour: the HUD's promotions show the level pack's banner with its countdown, and tapping it while the carousel shows it opens the pack's purchase at its price. The code adds nothing a reader can use. It is not the test's name and it ties to nothing in the code, so it only confuses. The comments in the card screens and views tests follow the same pattern, with codes like J09, J10, J30, J31, J39, J40 and J60. I will drop the prefix in all of them so the style stays consistent.

I considered mapping the codes into the test names or some trait instead. The prose already says what each test covers, and the method names are descriptive, so carrying the codes forward adds nothing. The fix is to remove the code and capitalise the next word. The test logic and assertions stay untouched, including the "23h 59m" countdown check, so nothing new needs testing. The existing tests should just keep passing. I still need to check the remaining test files for leftover codes.